The SLVS silencer calculation gives wrong results in several places. Its casing surface counts only one of the two quarter-ring side walls, so its mass and price come out too low. The lookup of the divider dimension b takes whichever matching row the database returns first, not the smallest. A combination with no stored heights is not handled. The ResistanceCoefficient property is never filled in. The silencer also does not keep the options it was selected with. I want correct area, mass and price, a deterministic smallest b, and a populated resistance coefficient, matching the STS and SLHS fixes.

The casing surface in the SLVS model uses (H² + 2RH) times π times 0.25, times 1e-6 to turn mm² into m². One quarter ring between radii R and R+H has area π/4 times (H² + 2RH), and the comment says there are two side walls, so the factor has to be 0.5. The curved-wall term is already right and stays as it is. Later in Calculate, a local double named ResistanceCoefficient takes suppressions[9] and hides the property. The pressure drop still comes out right, but anything that reads the property afterwards gets its default. Dropping the local declaration so the assignment goes to the property fixes that without changing PressureDrop.

The query for b against slvskainos filters only on a, c and n. Several h rows can match, so a plain SELECT b returns an arbitrary first row. Using MIN(b) gives the narrowest value every time, and it still yields a single scalar. The height-range reader clamps the reference height into the stored range, probably through an aggregate min/max query. An aggregate over no rows still returns one row, but its values are NULL, so reader.Read() alone is not enough. I need to check IsDBNull(0) so the clamp is skipped instead of trying to convert a NULL. I will keep the existing fallback path instead of inventing a new default height.

The sibling SLHS model has the same 0.25 factor, and both STS and SLHS have the unordered b lookup and missing NULL guard, so they get the same fixes. Each model also gains an internal property for its parameters, which the selector sets before Calculate. Setting it in the selectors still needs to be done and checked. Tests should pin down three things: ResistanceCoefficient equals the tenth suppression value, a fixed size's casing area and mass reflect both side walls, and a size with no stored heights runs without throwing.